When the new-ledger form saves its per-user settings, such as auto caps lock on the name, it files them under an ID from a separate form-name list. The ledger add-new configuration is identified by the shared table-name list instead. The form should save under that shared identifier, so its saved settings match the rest of the ledger configuration and are found again.

Right now, when LogginInformation.IsUserConfigurationSettingsSave() is true, the form builds a list of ConfigrationsSettings_D entries through ConfigrationSettings_Service.GetUpdateData. The FormID it passes comes from FormNameSelect_User_ConfigrationSettings_Enum.NewLedgerCreate_form. The questions in that list, such as AutoCapsLockOnTheName1, belong to UI_Settings.UI_LedgersAddNew.ConfigrationEnum. So the form key comes from one numbering scheme and the question keys from another. Unless both schemes give the same integer, the saved rows probably go under a key that the loading side and the ledger configuration screen do not use.

The fix is to set FormNameSelect from AllTablesNameEnum.Configration_LedgersAddNew, so the save path uses the same identifier as the ledger add-new configuration. I still need to check the matching load path for this form and point it at the same value. Otherwise settings would save under one key and load under another. I also need to see whether other forms still use the old enum and whether rows already saved under the old ID need to be moved. A test should save AutoCapsLockOn_theName, reload, and check the value comes back under Configration_LedgersAddNew.